Two comments in the game controller explain why BackgroundCanvas/StarterView must be unloaded, but both open with internal issue-tracker IDs. Outside readers cannot look these up, so they only add noise. The comments should keep their explanation without the references.

In two places the code reads the top scene from GinCamera. If that scene is buy-coins, inbox or chest, it calls GinCamera.UnloadTopScene. One place sits near the coinDelta adjustment; the other sits where the leave-table parameters are built, including NO_CHIPS and CARDS. Each has a comment that starts with two tracker IDs and then says BackgroundCanvas/StarterView must be unloaded or reset. The IDs mean nothing to anyone without access to that tracker. The useful part is the explanation.

I'm only rewording the comments, so that they read "We must unload/reset BackgroundCanvas/StarterView". The conditions and the UnloadTopScene calls stay exactly the same, and the two comments stay identical to each other. I could delete the comments entirely, but the reason for the unload is not obvious from the code, so I keep it. Behaviour does not change, so there is nothing new to test. It only needs a clean build.